Asking for Ketu's next sign change gives the wrong answer. Ketu moves backward through the zodiac like Rahu, but the transit search treats it as moving forward. It should report the sign Ketu is entering and the moment it gets there. That moment is the instant Rahu changes sign, because the two nodes are always opposite.

In the transit search, only Rahu takes the backward path. For Rahu, the house number is decremented, wrapping 1 to 12, so the target boundary is the start of the current sign. The transit point is also nudged 1/216000 of a degree backward, so ToZodiacHouse names the sign being entered. Ketu falls through to the forward branch. It aims at the end of its current sign and reports the next sign up, which is wrong because Ketu is always retrograde. The fix is to treat both nodes the same way: one `node` flag covering Rahu and Ketu, used both for the house decrement and for the sign of the nudge. This is better than adding a separate Ketu branch, because the logic is identical and a second copy would drift.

The test extends the existing 1991 Rahu transit case. Rahu enters Sagittarius there, so Ketu must enter Gemini from Cancer. Ketu's transit time must also match Rahu's to within a second. That checks both the sign and the time. One thing I still need to check is whether StartSearch computes Ketu's longitude correctly for the comparison.